The Konnektor proxy tests miss two faults. The route list reports the target host and the source adapter in swapped positions. A client that disconnects before its TLS handshake finishes leaves its tunnel marked as active. Both should be pinned by tests so the UI and state stay accurate.

In TcpKnProxyManager, the detach is only logged and recorded in the success path, through ConnectBrirenex(..., false) and NotifyStateChanged. If forwarding throws, execution drops into the catch and the tunnel stays recorded as connected. A client that opens port 9443 and leaves before the TLS handshake probably hits exactly that path. I plan to record the detach in a finally block, guarded by a flag that is set only once the tunnel has been recorded, so a failure before that point reports nothing. Separately, GetRoutes yields LocalIp first and TargetHost last, so callers reading route.TargetHost and route.SourceAdapter get them swapped. The fix is to reorder the tuple.

For the tests, the existing activation test should fetch the single route and assert (Konnektor, Adapter) against (TargetHost, SourceAdapter). In the TLS test, before the real client, I open a plain TcpClient from the Brirenex address and wait with Loopback.Until for Binding.tunnel to become true. Then I dispose it and wait until the flag is false again. Keeping this inside the existing test reuses the TLS connector setup, and it also checks that a later, normal tunnel still works afterwards.